The confirm dialogs in this file ask for `TConfirm.cBtnText.btYES_NO`. Other pages in the project ask for many different members for what is meant to be one plain yes/no prompt. These prompts should all use the single yes/no button setting, so they look and behave the same everywhere.

This file sets `Confirm.ShowBtnText = TConfirm.cBtnText.btYES_NO` in two places. One is before the prompt that deletes every record in the current query result. The other is before the prompt that syncs the factor price-adjustment data to another price table. Elsewhere the same two-pass confirm pattern uses a scattered set of members: `YsN`, `btOKCancel`, `Both`, `Yes_No`, `YesNoCancel`, `NormalBtn` and others. Each page picked its own name. I want every one of these call sites to use `TConfirm.cBtnText.YesNo`. I will touch only the `ShowBtnText` assignment.

The Register/GetValue/Ask flow stays the same, and the later checks on "Y"/"N" stay the same too. Some old members, such as `btOKCancel`, `YesNoCancel` and `cbRadYesNoCancel`, suggest other button sets. The handlers still read the answer through `GetValue`, so I need to check that nothing depends on a third answer. I also need to confirm that `YesNo` exists on `cBtnText`. It is worth searching for leftover old members in the files not yet reviewed. A test should pin down that each prompt renders Yes/No buttons. It should also check that the second postback still proceeds or stops on the stored answer.